The payroll data access layer converts text stored in the legacy code page (personnel details, experiences, educations, family members, courses, body details, decree names and descriptions, and report names sent to printing) through a codepage-service routine whose name refers to the wrong legacy format. The service now exposes the conversion under a name matching the actual source format, and the personnel model classes are being grouped into the MinoTo namespace. This layer must follow both moves so it builds and converts exactly the same fields as before, with no change in what users see.

Right now the strings below that come out of the payroll database in this class go through _codepageService.fromLanlafen before they are returned. That covers the report name passed to _printService.PrintReport in two places, about two dozen fields on the PersonnelInfo result, the text fields of each PrsExperience, PrsEducation, PrsFamily and PrsCourse row, the PrsBody fields when a body row exists, and the Name and PDesc of each decree inside the paging loop. The conversion itself is right. The problem is the name: the routine is being renamed on the codepage service so that it matches the format the data is really stored in. After that rename, every call here still uses the old name, and this class stops compiling.

I could keep a forwarding method with the old name on the service and leave this file alone. But that leaves two names for one conversion and keeps the misleading one in use all over the data layer, and the sibling data-access files are switching to fromTadbir as well. So I replace each call with fromTadbir and change nothing else. Each call site keeps the same field, the same order and the same guards, so behaviour does not change.

The model classes PrsBody, PrsFamily, PrsEducation, PrsCourse, PrsExperience and PayHokm now sit in the MinoTo namespace. Most references in this file already use MinoTo-qualified names such as MinoTo.PersonnelInfo and MinoTo.PrsExperience. Some parts of the file probably use these types unqualified, though, likely the decree array and the NameDoubleValueModel details a PayHokm carries. So I add a using MinoTo directive at the top. That is cheaper than qualifying every reference, and the qualified names keep resolving either way. I still need to check that the new using does not make any type name ambiguous with something in PayrollServices.

The edge cases stay as they are. The body fields are converted only when QueryFirstOrDefault returns a non-null row. Decrees are converted only for indices from startFrom up to the page limit, or to the end when pageSize is -1, so decrees outside the page keep their raw text. How null or empty strings are handled depends on the service's routine, and the rename should keep that the same; I should confirm it did. The report name is converted once per PrintReport call, just as before. WorkspaceId is still read twice in that call, and this change does not touch that.

Beyond this file, I need to search the whole project for any leftover fromLanlafen calls, including the interface behind _codepageService and any test doubles that implement it. Otherwise the build breaks somewhere else, or a fake keeps the old name and silently stops being used. The timesheet report code that wraps the conversion in latinizeNumbers moves over as well.

A test should load a personnel record whose text fields, child rows and body row contain legacy-encoded strings, and check that each field comes back decoded exactly as the old routine decoded it. It should cover a missing body row, which must give a null PrsBody. A decree test should page through a list and check that only the decrees in the requested window have their Name and PDesc converted. Finally, a check on the print path should confirm that PrintReport receives the converted report name.